The account data-access code is hard to read and review. Nullable fields are filled with explicit wrapper constructions, lambdas repeat parameter types the compiler already knows, calls pass default arguments by hand such as a trailing null or an empty string array, and locals carry meaningless names like entitySet, entitySet2 and text. We want this code, and the sibling DAO and extension code written in the same style, to read like ordinary hand-written C#. Every behaviour must stay the same: account creation, deletion, login-id change and password reset must produce the same data and the same exceptions as today.

The account DAO works, but it is noisy. When it builds a SystemManagerAccount and its UserDepartment, or a normal account, it assigns StatusTime through new DateTime?(DateTime.Now). ResetPwdByNextLoginTime gets new short?(Convert.ToInt16(...)). DeleteAccount names its two sets entitySet and entitySet2, and its Include calls spell out (AccountInfo x) => x.AccountPrivate. DeleteSystemManager calls IncludeAll(new string[0]). The EntityNotFoundException constructions pass an explicit null second argument. The password reset path keeps the configured initial password in a local called text. None of this is wrong, but it hides what the code actually does.

My plan is to express the same operations more plainly, without touching the logic. DateTime converts implicitly to DateTime?, and short to short?, so assigning DateTime.Now or the Convert.ToInt16 result directly gives identical values. The lambdas infer their parameter type from the IQueryable they are called on, so the explicit type adds nothing. I will rename entitySet and entitySet2 to accounts and accountPrivates. I will rename text to initialPassword, because it holds the "初始密码" value from CodeCache. The ternary that picks 1 or 0 from the ResetPasswordWhenFirstLoginInForNewAccount setting, and the fallback from an empty password to the initial one, stay exactly as they are.

Two simplifications depend on signatures I still need to confirm. Calling IncludeAll() without arguments is the same only if its string[] parameter is declared params. The compiler then passes an empty array, which matches new string[0]. Dropping the null from EntityNotFoundException<T>(id, null) is only equivalent if that second parameter is optional and defaults to null. If either assumption fails, the code will not compile, which is a loud failure rather than a silent change, but I will check both before editing. There is also a possible overload-resolution trap: if EntityNotFoundException has a separate one-argument constructor that behaves differently, the call would quietly bind to it. That needs a look too.

I considered a more ambitious cleanup, such as merging the two near-identical lookup blocks in DeleteAccount into one helper, or rewriting the query-syntax from...where...select as method chains. I will not do that here. Changing structure alongside renames makes the review harder, and merging the blocks could change behaviour when accountId and loginId both point at the same account: today the second lookup simply runs after the first removal. Keeping each block in place keeps that ordering exactly as it is. Likewise, the redundant explicit generic arguments on FirstOrDefault<AccountInfo> and similar calls can stay for now.

The same style shows up in the other DAO and extension files, and those should move together so the codebase stays consistent. That covers the organise creation with its StatusTime and EntityNotFoundException<District>(""), the user-department status updates, and the fully qualified System.ArgumentOutOfRangeException. It also covers locals like temp, temp1, userids and iqueryAble, which become pendingHosts, children, userPurviews and queryable. In every case the change is renaming or removing redundant syntax, and each EF query translates the same way. The lambda body is identical, and only its declared parameter type disappears.

Since the behaviour should be unchanged, the tests should pin down the current behaviour rather than anything new. Creating a system manager should still set StatusTime to a non-null value, mark the status as Enable, and set ResetPwdByNextLoginTime to 1 or 0 according to the app setting. DeleteAccount should remove both the AccountInfo and its AccountPrivate when found by id, and again when found by login id. The password reset should encrypt the configured initial password when no password is given, and still throw the ArgumentNullException-based error when that value is missing. The login-id change and password reset should still raise the not-found exception for unknown ids.